The Country protocol messages still refer to CampWarStu and GuildDomainWarAdvance through the Config namespace, which the project is moving away from. These fields should use the Country types so the file builds without Config and callers get one consistent type. The wire format must stay the same.

Right now the file imports Config, and two members use Config types. The nested `announce` field is typed Config.CampWarStu. The getter-only `guildList` is a List of Config.GuildDomainWarAdvance. Other code is already dropping `using Config;`, and the nation panel now treats `campWarAnnounce` as Country.CampWarStu. So these messages should probably point at the types in Country. Inside `namespace Country` the short names resolve there, so I can remove the import and the `Config.` prefixes. Fully qualifying each use as Country.X would also work, but it adds nothing here. Keeping the import would not make the name ambiguous even if a Config copy of either type still exists somewhere, because types declared in Country are found before types from imported namespaces.

The serialization attributes stay exactly as they are: ProtoMember(1) with the names "announce" and "guildList", DataFormat.Default, and DefaultValue(null) on `announce`. So the bytes on the wire should not change. The list stays readonly and is still filled in place. A test should round-trip each message with `announce` both null and set. It should also check that `guildList` fills from a populated message and comes back empty from an empty one. Any XLua bindings and callers that name the old Config types probably need updating or regenerating.